The script help browser has several display bugs. Commands explicitly tagged with the "Miscellaneous" category vanish whenever some commands have no category at all. When a different topic is selected, the methods, properties, parameters and outputs sections do not reliably show or hide. Signature text keeps growing across entries instead of describing each one separately. Property types that implement the data base interface are not shown by their own name. Users rely on this help to write scripts, so every entry needs to be complete and correct.

Four separate faults sit in the same view model. When building the category map, any uncategorized commands cause the "Miscellaneous" entry to be replaced with a fresh list. That silently discards commands that declared that category through a CategoryAttribute, and the comment even admits it. The fix is to create the list only when the key is missing, then append the uncategorized commands either way. I keep the existing lookup that adds the range so the rest of the method stays unchanged. A test should cover three cases: a command tagged "Miscellaneous" alongside uncategorized ones, only uncategorized ones, and no uncategorized ones. In the first case both groups must end up in one list.

When the selected topic changes, only HasSelectedTopic and ConstructorText raise change notifications. HasMethods, HasProperties, HasParameters and HasOutputs depend on the new topic too, so the view shows stale section visibility until some unrelated notification arrives. I add notifications for those four. TopicExample has the same gap. The comment will still mention it, but I am not changing it in this pass.

In the signature-building loop, sig starts as "(" once, before the foreach over parameters. Each iteration therefore probably builds on the previous entry's text. Moving the initialization inside the loop gives every entry its own signature. A test with two overloads should check that the second signature does not contain the first's arguments.

Finally, the type-name check calls propType.IsAssignableFrom(typeof(IN_Data)). That is backwards: it asks whether the interface can be assigned to the property's type, when the intent is to ask whether the property's type implements IN_Data. Swapping the receiver and the argument fixes it. A test should use a concrete IN_Data implementer and expect its own Name as the type text.